In UI_Size's Update, the locals defaultScale and CurrentScale actually hold aspect ratios (width over height), not scales. Their names mislead anyone reading the width-stretch math. Rename them to describe what they hold, and keep the scaling behaviour exactly as it is.

Each frame, Update divides size.x by size.y to get the design aspect. It divides Screen.width by Screen.height, cast to float, to get the current aspect. It then sets each UI_a object's localScale x to initScale[o].x times the current aspect over the default aspect, leaving y untouched and z at 1. The comment above already talks about "the change in aspect". The names defaultScale and CurrentScale contradict it, and they are easy to confuse with initScale and localScale, which really are scales. CurrentScale is also capitalised, unlike a normal local. I'm naming the pair defaultAspect and currentAspect and changing nothing else. The float casts stay, so there is no integer division.

This is part of a broader pass that gives unclear locals meaningful names, such as bottomLeft, bottomRight and slot elsewhere. Nothing outside the method uses these locals, so no other code needs updating. A test only needs to confirm the localScale results are identical, for example at 1920x1080.